The Kurzmalweg portal connector no longer matches where the shared helper class `Functions` and the availability entry type `Verfuegbarkeit` are meant to live. They now belong in the root `IxneDex.BusinessLayer` namespace, not under `Connect` or `Admin.Schnittstellen.EmpfangendeSysteme.Portal`. Because of this the full-data, arrival-day and availability sends in this connector no longer line up with the rest of the business layer. The file needs to build against the new locations, and sending data to Kurzmalweg must behave exactly as before.

Three public methods in this class each create a `Functions` helper at the top: `Send_DatenKomplett`, `Send_AnreisetageAenderung` and `Send_VerfuegbarkeitenAenderung`. Two of them declare it as `global::IxneDex.BusinessLayer.Connect.Functions`. The arrival-day method declares it as `Connect.Functions`, which resolves relative to the enclosing `IxneDex.BusinessLayer.Connect.Portal.Kurzmalweg` namespace. Two places also look up one entry per category in `Kurzmalweg_Temp.List_Verfuegbarkeiten` with `FirstOrDefault(o => o.KId == ...Id)`: the complete send and the availability send. Each stores the result in a local typed as `Admin.Schnittstellen.EmpfangendeSysteme.Portal.Verfuegbarkeit`.

The cause is a namespace consolidation. `Functions` and `Verfuegbarkeit` are being addressed from `IxneDex.BusinessLayer` itself, so every explicit declaration that still names the old namespaces has to follow. The Kurzurlaub and HRS connectors get the same retyping of their `Verfuegbarkeit` locals. Some webservice classes gain aliases or drop a `Functions.Functions` qualification for the same reason. I should still check that the element type of `List_Verfuegbarkeiten` on the Kurzmalweg settings object is the relocated type. If it isn't, the retyped locals won't accept the `FirstOrDefault` result.

I'll keep the file's existing style and spell out `global::IxneDex.BusinessLayer.Functions` and `global::IxneDex.BusinessLayer.Verfuegbarkeit` in full. The same file already names `KurzmalwegFunctions` with a full `global::` path. A using alias at the top, like the one the Expedia handler gets, would also work, but it would mix two styles in one file. In `Send_AnreisetageAenderung` I'll just write `Functions`. Inside this namespace the compiler searches outward through `Kurzmalweg`, `Portal`, `Connect` and then `BusinessLayer`, so the bare name should reach the root class once `Connect` no longer has one. The unqualified `new Functions()` on the right-hand side of all three declarations depends on the same lookup. That is also why I want the left-hand sides explicit where the file already was. If anything named `Functions` remains in an intermediate namespace, a bare name could quietly bind to the wrong thing. That needs a look, because the Expedia file's former `Functions.Functions` suggests a namespace of that name exists somewhere.

Behaviour must not change. The lookup still matches on `KId` against the category `Id`. When no entry exists, `iVerfuegbarkeit` keeps its fallback instead of throwing. In `Send_VerfuegbarkeitenAenderung` that fallback is the 0 the variable is initialised with. In `Send_DatenKomplett` the lookup runs only when `bVerfuegbarkeiten` is set and the list is not null. The helper is still created before the `try`, so anything the methods do with it afterwards is unaffected.

The main check is a clean build of the whole business layer with no leftover references to the old paths. After that, a test should send availability for a hotel where one category has an entry and one has none. It should confirm the matched count goes out for the first and the default goes out for the second, the same as before the types moved.